In the UWP launcher, some local variable names are misleading. The reset events that wait for package registration are both called `opCompletedEvent3`, even though each block has only one such event and there is no first or second. The boolean returned by the URI launch is called `status`, which reads like an `AsyncStatus` next to code that checks `deploymentOperation.Status`. Rename these so the code reads plainly, with no change in behavior.

Both registration blocks create a `ManualResetEvent` named `opCompletedEvent3`. Each block assigns a `Completed` handler that sets the event, then waits on it. In each block that is the only event. The "3" suffix suggests there are other numbered events, and a reader goes looking for them. Further down, the awaited result of `Windows.System.Launcher.LaunchUriAsync` is stored in `status` and checked with `if (!status)`. That value is a bool saying whether the launch succeeded. It is not an `AsyncStatus`, and the earlier code compares `deploymentOperation.Status` against `AsyncStatus.Error`, so the shared word invites confusion.

I'll rename the event to `opCompletedEvent` in both blocks and the launch result to `success`. Each event is declared inside its own block, so reusing the plain name in both places causes no clash. I could name the two events differently, but they play the same role, and giving them the same name makes the two blocks easier to compare. I'll leave the comments untouched, including the one explaining that assigning `Completed` after the operation has started still fires the handler, because the logic does not change.

Every use has to be renamed with its declaration: the `Set()` call inside each lambda, each `WaitOne()`, and the negated check before "Launch failed". I should also check whether the lambda parameter `status` in the `Completed` handlers overlaps with anything. It is probably fine either way, since it is a separate scope. There is nothing new for a test to pin down, because behavior is identical. A build plus a quick run that registers a package and launches a URI is enough to confirm nothing shifted.